Two problems show up in the data center's model-loading code. When decoding or saving a row fails partway through reading a table, the open SQLite reader is never closed. This probably leaves the database busy or locked for whatever runs next. Separately, the finally block at the end of the material sync always commits the transaction, even when the work inside it failed, so a half-finished update can be persisted as if it were good. Readers should always be released, and the transaction should be committed only when the sync actually succeeded.

Right now both reads follow the same pattern. One is the filtered query over strModel that logs each row through UnavailableInfoLog. The other is the full read of the Material table that rebuilds QdDataCenter.Dic. Each gets a SQLiteDataReader from DbFactory.CurrentDb().ExecuteReader, loops over dr.Read(), and calls dr.Close() afterwards. If MathHelper.DecodeHLBllModel, the Save call, CreatePropertyClass or DecodeInt32 throws, execution never reaches Close. The reader then stays open until it is finalized. With SQLite that can hold locks on the connection, so later writes or the transaction that follows may fail in confusing ways.

I'll wrap each reader in a using block so it is disposed on every path, and keep the explicit Close inside for the normal path. I'd rather not hand-write try/finally pairs here; using is the plain idiom and keeps the loops unchanged. The loop bodies stay as they are: rows with type 0 are still excluded for Material models, and the first row read still wins for duplicate ids.

The second fix is in the finally block. rs starts as true, and it is probably set to false by the catch or the failing branch. Committing unconditionally throws that signal away. I'll guard DbConnecting.CommitTransaction() with rs, and still save the DbArteLog in every case so the attempt is recorded. I need to check what happens to an uncommitted transaction: whether DbConnecting rolls it back somewhere, or whether I need an explicit rollback so the connection isn't left mid-transaction. That deserves a look before I'm done.

Tests should cover three things. First, make a row fail to decode during the Material read and confirm the database can be written to afterwards. Second, force a failure during the sync and confirm nothing is committed while the log entry is still written. Third, run a clean sync and confirm it still commits.